In the shift cash drop/deposit path of PumpOperationsService, the local variable holding the movement's timestamp is named `now`. That is misleading, because it is usually the caller-supplied `dto.MovedAt` and only falls back to the current time. Give it a name that says what it holds: the time of the movement. This keeps readers from assuming the period check and journal date always use the clock. Behaviour must not change.

Today the method sets `now` to `dto.MovedAt ?? DateTime.Now`. It passes that value to `EnsurePeriodOpenAsync` when the kind is Deposited. It also stores it as `MovedAt` on the new `ShiftCashMovement` and as `EntryDate` on the Contra journal entry. The nearby comment already talks about "the period of the movement's time". The name `now` works against that comment and suggests the clock is always used, even though a back-dated `MovedAt` from the caller wins. A reader could easily misjudge which accounting period gets checked, or which date the deposit voucher posts on.

I'll rename the local to `movedAt`, matching the entity property it fills, and update its three uses. That is all. I'm not moving the `DateTime.Now` fallback into the DTO or adding a clock abstraction. Either would change or widen the contract, and this is meant to be a pure readability fix. Nothing outside this method should need to change, since the variable is local. Existing tests should still pass. The useful thing to pin down is that when `MovedAt` is supplied, both the movement's `MovedAt` and the journal's `EntryDate` equal it, and that the period-open check uses that same value for deposits but not for safe drops.